The touch grid with the scroll arrows breaks in several ways. If the grid has rows but nothing is selected, painting throws an exception. Under Mono, scrolling up also fails: the first visible cell can be null, and when the grid is scrolled to the end the code selects a row one past the last. The paint path leaks a new brush and pen on every repaint, and the scroll timer has no owner to dispose it. Painting with no selection should draw both arrows, and scrolling up should select the last row in view.

The arrow drawing for the up case checks `this.SelectedRows[0].Index == 0`, and the down case checks `this.SelectedRows[0].Index == this.Rows.Count - 1`. Both assume a selected row exists. A comment in the code already admits this: with rows but no selection it throws. `ClearSelection` followed by a repaint is enough to trigger it. I'll switch both checks to `SelectedRowIndex`, which the grid already exposes and the tests already rely on. It probably returns -1 when nothing is selected. That value matches neither 0 nor a real last index, so both arrows get drawn. I'll put that behaviour in the comment in place of the warning. One case I still need to check is an empty grid: there `Rows.Count - 1` is also -1, so the down branch would run and fill the bottom strip. I need to confirm what the caller does when there are no rows.

The scroll handler in the components file has two related bugs. It reads `FirstDisplayedCell.RowIndex`, but Mono leaves `FirstDisplayedCell` null after a scroll. `FirstDisplayedScrollingRowIndex` gives the same information without the null. When scrolling up it picks `rowdisp + rowfirstdisp`. Its own comment says that is the first row past the visible block and can equal `Rows.Count` at the end of the grid, which means an out-of-range index. What we want is the last row that is actually in view, so I'll subtract one.

`ForceSelection` sets `clicou_rato = true` before it returns early on a negative index. A rejected call should not leave that flag set as if the mouse had selected something. I'll move the assignment after the guard.

The rest is resource cleanup in the paint path. `OnPaint` creates a new gray `SolidBrush` on every paint and never disposes it. `Brushes.Gray` does the same job without allocating. The arrow triangles create a fill brush, plus a pen wrapped around another unnamed brush, twice per paint. I'll build the pen straight from the colour and put both objects in `using` blocks. The brush for the last-row background fill is stored in the `_arrowBackColor` field, so I'll dispose it right after `FillRectangle`. I'm not changing it to a local because the field is still declared and used elsewhere. For the timer, I'll create a `components` container and pass it to `Timer`. That way the control's disposal can take the timer down with it. I need to confirm that the grid's `Dispose` actually disposes `components`. I also need to check that `inicializa_timer_scroll` runs only once, otherwise a second call would orphan the first container.

I considered guarding with `SelectedRows.Count > 0` at each arrow check. I'm not doing that because it repeats logic the index property already handles, and it is easy to get wrong at the down-arrow boundary.

For tests, I'll add a helper to the existing test grid that calls `OnPaint` on a bitmap-backed `Graphics`. The test then adds rows, clears the selection and paints, and it should not throw. A second test uses a subclass that raises a vertical `SmallDecrement` scroll. It sets up 20 rows in a 300-pixel grid, selects row 0, sets `FirstDisplayedScrollingRowIndex` to 15 and scrolls up, then asserts that `SelectedRowIndex` is 19. That pins both the null-safe first-row lookup and the last-visible-row selection. It also shows that the old index, 20, would have been out of range.